The independent mesh geometry check, which verifies that every slave line node lies on an element of the independent mesh, does not build. The flag tests inside it refer to enum names that do not resolve where the check lives. Several routines it relies on are missing: deciding whether a surface release is in use, the tolerant point-in-element test, and the neighbour lookup that drives the walk along a line. The check needs to compile and run as its comments describe, so that misplaced slave nodes are reported in the error log instead of the mesh being written unchecked.

Today the check reads two bits. It tests `taskInfo.spec` for `surface_integration_ginx` to decide whether to build the GINX lookup, and it tests `taskInfo.set` for `delete_writing_mesh` before the spline-lowering prompt. Both use bare `e_spec` and `e_set`, which do not resolve in this scope. These enums are defined under `MinorTask.TaskInfo` and `Manager`, so I will qualify the names at the point of use. That is narrower than adding a using alias, and it makes clear which type each bit index belongs to. Neither bit changes meaning.

The bigger gap is the helpers. `ControlMesh_IsPointInElement_Li_Num`, `IsSurfaceReleaseUsed` and `GetNeighbourElements` are all called here but have no implementation, so I will put them in a separate partial of `IndependentMeshSettings`. `IsSurfaceReleaseUsed` counts a release as used when either of its two surfaces exists in the model. The point-in-element test picks the closest candidate element and accepts the point within a tolerance relative to that element's largest edge. When GINX is present, it also adds the elements GINX ties to that position as candidates. The neighbour lookup needs element connectivity, and the current signature has no way to reach node lists, so I am adding `mesh` as its first parameter and updating both call sites: the sequential walk along a line and the min-distance fallback that fills `relevantElements_for_node`. I am also letting `Surface` record which solids it bounds. Solids register themselves when they resolve their boundary surfaces, and a null surface from `GetSurfaceById` is skipped.

Edge cases follow from the code. `ginx` stays null when the GINX bit is off, so the helpers must accept a null mapping. `r` or the candidate list may be null. Elements with fewer than three nodes have to be skipped rather than indexed. The walk assumes consecutive line nodes lie close together. When a node falls off the neighbour set, the existing code logs the "Independent mesh geometry check failed" message with the line and node ids.

Tests should cover several cases. A slave line lying on the mesh should pass the whole walk. A node moved off the surface should produce the logged failure. A point on a shared edge should be accepted by either adjacent element. With GINX on, a coincident GINX point should add its element as a candidate. A Cspline or Qspline mesh with a used surface release should reach the confirmation path only when `delete_writing_mesh` is not set.